When a character enters the lobby, the chat window does not appear. The player cannot see or use the channel the zone login put them in, and their friend, ignore and admitted lists are never loaded. The daily wheel also does not open when the day's turn is still waiting. The lobby should show chat with the social lists filled in, and offer the wheel when it is due.

MainStage already does two things once the zone login is done. It reads the hall type list with C_LOBBY_HALLTYPELIST_REQUEST after AddBroadcastListener. After the hall list it calls NotifyCenter.instance.CheckDailyReward and UpdateSendGiftNotifyData. Nothing in it makes the ChatWindow, so the S_CHANNEL_JOIN the login triggers has no window to hear it, and no request fetches the social lists. The friend tab and the gift screen then have nothing to list. The test helper OpenChat fakes those lists directly on chatRoomData, which hides the gap. I show the chat window right after AddBroadcastListener, before the hall request, so it exists while the login's channel join arrives. On it I call SendServer_GetAllFriendList, which I expect to fill the lists from S_GET_SOCIAL_LIST. I put the daily wheel check, DailyWheelingRewardsUI.Port_DailyWheelingRewrd_Check, next to the other daily checks after the hall list.

OpenChat should now take the lists from a received S_GET_SOCIAL_LIST and step frames until friendList is set. The scene reset should also clear HotKeyManager.ChatInput. Whether a reconnect (m_isReconnectIntoGame) makes a second chat window still needs a look. The new lobby tests should cover several things: the window is active on entry, its channel reads "Channel 1", and a typed line and a sticker reach another player. A friend the server holds should show in the friend tab, take a private line, and appear on the gift screen.